Deleting an invoice, or saving one down the path that unlinks port permit items, leaves those items half-linked. Their invoice link is cleared, but on items with a reject weight the reject-invoice link stays set, still pointing at the invoice that is being removed or unlinked. The same thing happens on delete whether or not the invoice refers to another sale document. The code comments say the order is deliberate, but they describe the order backwards. Both links should be released together, so that permit items can be invoiced again cleanly and no dangling reject references stay behind.

In Save, the else branch runs two HQL bulk updates on CPortPermitItem. Delete does the same in both of its branches, the RefSaleDoc one after DownToDraft and the plain one. The first update sets InvoiceItem to null for items whose InvoiceItem is in this invoice's CSaleDocItem lines. The second sets RejectInvoiceItem to null where RejectWeigh>0 and InvoiceItem is in those same lines. Because the first update has already nulled InvoiceItem, the subquery in the second matches nothing. So RejectInvoiceItem is never cleared. The comments beside the code even state the rule, that the reject update filters on InvoiceItem, and then draw the wrong conclusion about the order.

The smallest fix is to run the RejectInvoiceItem update first in all three places, while InvoiceItem still identifies this invoice's rows, and then clear InvoiceItem. I also rewrite the comments so they give the correct reason. I thought about folding both into one update that sets both columns. But the conditions differ: the reject clear also requires RejectWeigh>0, and the InvoiceItem clear does not. One statement would need a conditional expression in HQL, and that is more fragile than swapping the order. I keep each statement's text exactly as it is, including the OrderItem is not null filter in Save and in the RefSaleDoc branch of Delete, and its absence in the other Delete branch. That way only the order changes, not which rows are selected.

Edge cases: items with RejectWeigh of zero or less still keep whatever RejectInvoiceItem they have, as before, because that filter does not change. The reject clear still selects rows by InvoiceItem rather than by RejectInvoiceItem itself. So it only reaches rows whose InvoiceItem belongs to this invoice, which matches what the current statements intend. DownToDraft still runs before the updates in the RefSaleDoc branch, and base.Delete still runs last. Separately, a lookup helper elsewhere gets its return type brought in line with the CMotherOrderItem query it runs. That is unrelated to the ordering fix and needs no change here.

A test should set up a permit item with OrderItem set, InvoiceItem pointing at a line of the invoice, RejectWeigh above zero and RejectInvoiceItem set. It should then exercise the Save unlink path and both Delete branches, and assert that InvoiceItem and RejectInvoiceItem are both null afterwards. A second item with RejectWeigh of zero should keep its RejectInvoiceItem. An item linked to a different invoice should be left untouched. In the Save path and the RefSaleDoc branch of Delete, an item with no OrderItem should also be left alone.